The tendering controller for the procurement procedure profile, which covers the budget origin GRS fields, has accumulated dead weight. It carries many using directives nothing relies on. It declares table row and cell fields for the budget origin row that nothing uses. It also restates an area name that it should not need to own. This makes the class harder to read, adds compiler noise, and ties it to namespaces such as the Azure archive storage ones for no reason. I want it trimmed to what it actually uses, with the same routing, rendering and click behaviour as today.

The controller extends ProcedureDocumentControllerBase and declares its own view elements for the budget origin GRS row. Its private members include a constant AREA_NAME set to "Tendering", a row field _trBudgetOriginGRSRow, three cell fields (_trBudgetOriginGRSRowTdCell1, Cell2 and Cell3), a label _lblBudgetOriginGRSLabel, and a currency box _cbxBudgetOriginGRSValue. It overrides AreaName to return AREA_NAME. The using block is long and pulls in validation expression namespaces, the reference data business entity namespaces, the Azure archive storage utils and business contract, context and business contract namespaces from the common library, and a static import of MVCControllerBaseGenerated.

Most of this is unused. The row and cell fields are declared but, as far as I can tell, never assigned or read. The label and the currency box are the elements that do real work, so those two stay. The using directives are left over from generated scaffolding or older code paths, and the same holds in several sibling controllers and model files that I am cleaning up alongside this one. Dropping the Azure archive and ProcedureProfile model namespaces here also makes the real dependencies of this class easier to see.

The AreaName override needs the most care. The comment on AREA_NAME says the same value drives both AreaName and the click trigger's AJAX target. If I remove the override, the area must still come out as "Tendering" from somewhere else. That probably means the base controller, or a route or area registration already in place, but I need to confirm it before I commit rather than assume it. The click trigger that the comment refers to must also get its area from the same place, so it keeps posting to the same URL. AREA_NAME is private, so once it is gone the compiler will flag any remaining reference in this file. That makes a leftover use easy to catch, but it does not catch a silent change in the resolved value.

I could simply mark the unused fields obsolete, or leave the override in as harmless duplication. I prefer to delete them. The fields are protected, so a subclass could in theory depend on them, and I should check for derived controllers that touch _trBudgetOriginGRSRow or its cells. If none do, deleting them is cleaner than keeping members whose doc comments claim CanHide and CanDisable capabilities nobody exercises. Keeping a duplicate area constant also invites drift if the base value ever changes.

For the usings, the main edge case is extension methods and the static import. Removing a namespace that looks unused can quietly drop an extension method that is still called, or a nested type reached through the static import of MVCControllerBaseGenerated. A clean build is the real check, and any such loss shows up as a compile error rather than a change in behaviour. The ProcedureEditController references in the remaining doc comments stay as they are.

To test this, the project and anything that derives from this controller must still build. The controller's area must still resolve to "Tendering", and its controller name must be unchanged. Rendering the procedure profile page must still show the budget origin GRS label and currency box. The click trigger on that section must still post to the same area-qualified URL as before. A routing or URL-generation test for that action would pin down the area behaviour best.